The holder for the result that MainForm.LoadFromResult shows uses names like ei, el, ncb and ncj. They say nothing about what they hold, so the load-and-overrides path is hard to read and maintain. The result type and its members need descriptive names, with no change in behaviour.

Today the static class ei wraps a nested sealed class el. It has two list properties. ncb is a List of EntryGroup, and LoadFromResult passes it to kap to refill RecentItemList. ncj is a List of KeyValuePair of ChangeEntry pairs, and ShowOverridesDialog filters it for non-null keys and values before building the overrides dictionary. The doc comments already call these "groups" and "pairs", so I am renaming to match: ResultHolder, Result, Groups and Pairs.

I rename rather than add wrappers or aliases. These are internal types, so a straight rename keeps one name per concept. The types and initializers stay the same, so behaviour does not change. Every use has to move with the rename. In MainForm that means LoadFromResult and ShowOverridesDialog, and the related renames there at the same time (ff to EntryPair, ll to PairChoice). Whatever code builds the result probably needs updating too, and I need to check that before building. No new test is needed beyond a clean compile and the existing load-from-result behaviour.